The game's state enum no longer has the old play state, so the recommendation panel still checks for a value that is gone. Closing it should again tell whether the player came from normal or guided play: restore the play UI without menu music, or otherwise show the banner and menu music.

When the recommendation panel closes, WpRecommend looks at preGameState. If that was the play state or GUIDEPLAY, it calls PlayUI.playUIScript.ShowPlay(true) and hides the banner. Otherwise it shows the banner. A second check plays menu music through AudioManager.Instance.PlayMenu only when the previous state was neither of those. Both checks still name GameState.PLAY. The enum is being reworked so that normal gameplay goes under a single renamed value, so these comparisons have to use that value. Other scripts such as GangsterS are probably being moved to the same state in the same pass.

The fix is a rename in both conditions, and GUIDEPLAY stays alongside it. I keep the two conditions exact opposites of each other so the music and UI logic cannot drift apart. Any other references to the old names still need a look. A test should pin down two cases. Closing the panel from normal or guided play restores the play UI, hides the banner and skips menu music. Closing it from any other state shows the banner and plays menu music.